The bank-history page test only checks that the user's club (id_equipe 3) gets staff wage lines, types 19 to 24, in DYN_banque. The test should also pin down that no other club gets such lines, since those wages come out of the club budget without being booked.

In this PagesTests case, the page is set up and validated through radio_defaites_Checked and BoutonValider_Click. The test then asserts that DYN_banque holds at least one row for id_equipe 3 with a type between 19 and 24. After that it compares the distinct type/complement/fait rows of that club against page._Data, and the balance sum against the page's total. Nothing stops the job from writing staff wage rows for every club. If it did, the table would bloat, and any view that reads DYN_banque without filtering on the team could show the wrong figures.

As I understand it, Staff_SVC books wage bank lines only for the user's club and charges other clubs' budgets directly. I want that rule written down in the test. So I'm adding an equality-to-zero assertion on the count of DYN_banque rows where id_equipe <> 3 and type is between 19 and 24. It goes next to the existing positive check, through the same JobsTests.Compter helper, with a comment that explains why it should be zero. No production code needs to change for this.